The job tests leave gaps. Loading a configuration that names a model the program does not know is never exercised, so nobody checks that the user is told "Unsupported model" rather than left with a half-loaded setup. The address mask is never written and read back alongside the ID, so a store or read that drops it would go unnoticed. The serial viewer is only checked as a side note of the WMX message test, on the received grid alone. We want tests showing that each of these works, including the viewer's text and hex views of what is sent and received.

The configuration test already loads an ini and checks the serial port, the model index and the factory-functions flag. Then it loads a missing file. Nothing writes an ini whose MODEL line names a model outside the list. I want to write a one-line file with MODEL set to RV-X9 and load it through Begin, because a message box is expected. Then I assert that the answered dialog contains "Unsupported model: RV-X9". That pins both that the check exists and that the message names the bad value. After that, the test resets the model index as it does today, so the later steps still start from a known model.

The store-and-read round trip sets MyIDBox to 00A5 and selects Update2. It then clears the ID, reads, and expects 00A5 to come back. The address mask sits in the same group of settings but is never touched. I am adding AddrMask set to "F***" next to the ID, clearing it with the ID before the read, and asserting it returns as "F***". The wildcard characters matter. The repeater grid already shows that "12**" style values survive a round trip, and the mask should behave the same way. If the simulated radio or the parser handles the mask differently, this assertion is where that will show up.

The serial viewer checks in the WMX test are weak. They take RX row 0 after some WMX traffic, expect Chr(4), toggle Button1, and expect "0". That ties the viewer to whatever binary frame happens to arrive first in a different feature's test, and it never looks at the transmit side. I am taking those three lines out of the WMX test and leaving that test to check the message and that the viewer is visible. A separate test then drives a known exchange: with BinaryDebugCheck on, it presses Main.Button1 and waits until the terminal shows "Commands received". The first two rows of DataGridViewTX and of DataGridViewRX should read vbCr and "D" on the transmit side and vbLf and "A" on the receive side. After Button1 toggles the view, all four cells should read "0". I expect that is how the hex view lays out those characters, but I should confirm the exact column layout before relying on it.

A few edge cases matter. The viewer receives data asynchronously, so I call Settle after the wait before reading the cells, and I read all cells inside Act so the reads happen on the UI thread. The test must also undo its side effects: it turns BinaryDebugCheck off and hides WMX, because other tests share the same form instances. If the debug flag stays on, later tests could see the viewer fill up or slow down.

Settle is used everywhere, and a plain assertion failure there tells me nothing. I am giving its first WaitFor a failure message that reports the queue size, CurrentOperation, the top status text and the error log. That way a hang in any of these new tests, or in the rule tests that rely on Settle, explains itself.